The drop-down list misbehaves as items are added over time. Adding items resets the selection to the first entry and throws away the user's choice. Clearing the items leaves the old selection showing, even though that item is gone. Adding a single item with an event makes the existing items fire that event again. Selections should persist, clearing should really clear, and each event should fire once.

In addDropItems, after the new children get the childSelected/OK event, the code unconditionally sets mSelectedItem to mChildren[0] whenever the list is non-empty. So every later add overwrites whatever the user picked. clearDropItems empties mChildren but keeps mSelectedItem, so the display can still show an item that is no longer in the list. The two addDropItem overloads call addDropItems with a one-element array and then loop over every child in mChildren, attaching the MenuEvent again. Children added earlier therefore pile up duplicate registrations with each call.

I make the three changes together because they depend on each other. The first-child default applies only when mSelectedItem is null. clearDropItems resets mSelectedItem to null, so a refilled list picks its first child again instead of keeping a stale item. In both addDropItem overloads I attach the event only to mChildren[mChildren.Count - 1]. That is the single item just appended, assuming addDropItems always appends to the end, which is worth confirming. The navs overload keeps its inner loop over the navigations but applies it to that one child. Tests should pin down a few cases: the selection survives a later add; after a clear and re-add, the first new item is selected; and an event added through addDropItem fires once per trigger on each item, not once per later add.